Save As on the File menu is unreliable. It saves the document to its current location first, which for an unsaved document means a second name dialog. It then guesses from file write times whether anything was written, copies the file, and reopens it. Save As should write every page, including the board's current page, straight to the chosen file, and later saves should go to that file.

Today PageExplorerWindow.SaveToFile only knows mDocuFilePath. If that is null, it asks for a name, stores it, builds the EduPen7Document XML from spPages and adds the path to MRU. Because there is no way to pass a target, miSaveAs_Click works around it. It calls miSave_Click, then checks MRUFiles[0]'s last write time against a two-second margin to tell whether a save happened. Then it copies the file and calls OpenDocuFile. That flow is fragile: an unsaved document prompts twice, and cancelling the inner dialog relies on the timestamp heuristic.

I'll split SaveToFile so the existing parameterless method resolves the path (dialog when unset) and delegates to a new SaveToFile(string path). The new method sets mDocuFilePath, writes, and adds the path to MRU. Cancelling the dialog still returns before anything changes. The menu handler then pushes the board into its page with btnSavePage_Click and calls the overload, with no copy or reopen. The filter string is duplicated in both files, so I'll make the explorer's constant internal and reference it from the menu code. A test should pin down that after save-as, mDocuFilePath and MRU head equal the chosen path and a later plain save writes there.